In the flow viewer's open dialog, choosing a dataset's "name.00000.dat" file fails to load, though choosing "name.gri" or any other extension works. Users naturally pick the data file, so both files of a dataset should open the same dataset.

The loader cuts the extension off the chosen file name and appends ".gri" and ".00000.dat" to the rest. For "flow.gri" that gives the right pair. For "flow.00000.dat" only ".dat" goes, so it looks for "flow.00000.gri" and "flow.00000.00000.dat". Those files do not exist, so the geometry read fails or the open throws, and the main window reports that the file could not be read. The fix is to drop a trailing ".00000" from the base once the extension is gone. I keep it to that exact suffix and do not cut at the first dot, because dataset names, and the directories in the path, may well contain dots of their own.

Only the timestep-zero file is covered. Picking another timestep file still fails, which is worth knowing but does not block this. The doc comment should say that the data file's own name is accepted. A test can write the ramp dataset, then load it once through the .gri path and once through the matching ".00000.dat" path. Both should succeed with the same dimensions and values.